The plot-loading code that reads each CSV group is hard to scan because every property lookup uses a different throwaway lambda parameter name (gk, gp, gq, gr, gs, gt, gu, gv, gw). The names carry no meaning, and the one odd name among the P1/P2 pair makes a reader stop to check whether the lookups differ. I want all of these lookups to read uniformly with a descriptive parameter name, so the section is easier to review and maintain. Loading behaviour, parsing rules and error handling must stay exactly as they are.

In the trace-loading section, each property or table is located with csvGroup.Items.Find and a lambda that compares Name to a tag constant such as TAG_VISIBLE, TAG_TYPE, TAG_XUNIT, TAG_P1_DBM, TAG_IF_BANDWIDTH_KHZ, TAG_ZOOMX, TAG_MARKERS, TAG_POWER_MEASUREMENTS or TAG_DATA. The result is then cast with "as" to CsvProperty or CsvTable. All of these lambdas do the same thing, but their parameter names are gk, gp, gq, gr, gs, gt, gu, gv and gw. Several lookups reuse gk, and the rest each get their own letter.

Nothing is functionally wrong. The problem is readability. The varied names suggest the lookups differ when they don't. The P1/P2 pair is the clearest case: P1 uses gp and P2 uses gk, and a reviewer has to confirm by hand that the two are equivalent. Each lambda's parameter is scoped to that lambda alone, so all of them can share one name without any shadowing or conflict.

I'll rename the parameter to "item" everywhere in this block, because the collection is csvGroup.Items. I'm choosing not to pull the lookups into a helper method, even though the repetition invites one. A helper would add a new member and change how the lookups read. It would also tempt me to fold in the null and type handling, which differs between cases: some lookups tolerate a missing property, and the TAG_TYPE lookup deliberately dereferences the result directly, so a missing Type throws a NullReferenceException, as the existing comment says. A pure rename keeps every one of these behaviours exactly where it is.

I need to make sure the rename touches nothing but the parameter identifiers. The TAG_TYPE line also contains the Regex.Replace call that strips whitespace and the Enum.Parse call, and these must stay character-for-character the same apart from the lambda. I should also check that "item" doesn't clash with a local that these lambdas capture. A lambda parameter can't share a name with a local in an enclosing scope, so if the surrounding method declares an "item" variable, this won't compile. That needs a quick check of the rest of the method. The foreach loops further down use "row", which is fine. The casts, the null checks, the InvariantCulture parsing, the zoom handling that leaves the range null on malformed input, and the deferred resolution of marker references all stay as they are.

No other files need to change. These lambdas are local to the method, and nothing outside the method can depend on the parameter names.

Because behaviour is unchanged, the useful test is a regression check that loading a representative CSV produces the same result before and after the change. The sample should include visible, type, units, P1/P2 power, both bandwidths, zoom, markers that reference later markers, power measurements and trace data. A second file should omit the optional properties, to confirm they still come back null. If existing load tests already cover a spaced-out type name and a missing Type property, those tests should keep passing without edits.